StateMachineInstance has no managed way to call the game's SetData with a data type and a data object. Story and test code need to hand a StateMachineData of a given StateMachineDataTypes to the state machine through the native method, so the game's own handling runs.

Other wrappers in StateMachineInstance build an argument array, call il2cpp_runtime_invoke on a native method pointer, and then raise any native exception. The native SetData takes a StateMachineDataTypes and a StateMachineData, but there is no wrapper that passes both, so callers cannot forward them. I'll follow the same invoke pattern. The enum is a value type, so its slot gets the address of the local. The data object is a reference type, so its slot gets Il2CppObjectBaseToPtr. I use that call, and not the NotNull form, so that null gets through and the native side decides what null means.

The test helper calls SetData with no arguments. It has to pass default and null now, which the null pass-through makes legal. A test should check that a null data object reaches the native call without a managed exception, and that the enum value arrives unchanged. Other callers of the old no-argument form still need checking.